In the JSON sort action, the element count lives in a local called `i` while the loop counter is `j`, so the loop bounds read confusingly. Give the count a name that says what it holds. Sorting behaviour must stay exactly the same.

Right now the array branch stores `node.Count` in a local named `i` and walks the elements with `j`, using `while(++j<i)`. The ascending and descending branches both compare against that `i`. Each element is keyed by `GetAscendingKeyIndex` or `GetDescendingKeyIndex` on `node[j][key].AsInt`. Because `i` usually means an index, a reader can easily think the bound is an index. Renaming it to `count` makes each loop read as "advance j while below count".

I'm only renaming it, not turning the loops into `for` loops or restructuring anything, so the pre-increment from -1 still visits indices 0 through count-1. The sibling sort actions get the same tidy-up, with `count` in the first-value sort and clearer dictionary and loop-variable names elsewhere. No new test is needed. Existing checks should still show ascending and descending output in unchanged order, including an empty array.